The overlay check that pauses and resumes wallpaper animation is hard to read. Its tuple parts have misleading names, like isOverLay for a window name and callOverLay for the flag, and the two windows use different names for them. Clear names matching their meaning are wanted, used the same way in both places, with behaviour unchanged.

Right now OverlayWatchTimer_Tick unpacks the result of WindowOperations.IsWallpaperOverLay into isOverLay and callOverLay. The names are backwards. isOverLay is really the covering window's name and is only logged. callOverLay is the flag that decides things: compared against IsOverLay, checked for == 1 to Stop(), otherwise Play(), then stored. The other wallpaper window does the same work but calls the parts overLayerName and result, so the two readers disagree. I want both call sites to use windowName and isOverlaid, and the helper name to read as a state, IsWallpaperOverLayed.

This is a rename only. The change-detection guard, the == 1 test, the log text and the Stop/Play calls stay as they are. The renamed helper has to be updated in WindowOperations and at every caller, so I'll search for other uses. The IsOverLay property keeps its name to limit how far the change reaches. A test should pin down that both windows still log and pause only on a transition to 1 and resume on the transition away from it.